The beam spacing panels no longer build against the current resource layer. The UI texts and the shared string table are now reached through accessor methods, and the string table has moved to a different namespace. This panel still reads them the old way: as plain members, through a bare `Resources.StringTable` reference. The panel should again compile and show the same captions as before. That covers its title, value box, unit combo entries and the three parameter groups. It should also read resources the same way as the neighbouring spacing and measurement panels, so that all of them move together.

Right now this panel builds its controls from resource members read as values. The title is `UiResources.ResourceText082` joined with `Resources.StringTable.ResourceString005`. The value box `Adapters.Q` takes `ResourceString000` and `ResourceText055`. The unit combo has three items captioned from `ResourceText039`, `ResourceText038` and `ResourceText040`, and its label comes from `ResourceText062`. The three `CreateParameterGroup` calls each take a caption joined with `ResourceString005`, plus one of `ResourceString068`, `069` or `070`. None of this matches the resource surface anymore. The accessors are now methods, and the string table sits under `Resources.BeamPanels`.

The fix is to call every accessor and to point every string table reference at the new location. I am writing that location fully qualified as `global::Resources.BeamPanels.StringTable`. A shorter `Resources.BeamPanels.StringTable`, or a using directive, might work here too. But inside `namespace App.BeamSpacing` a bare `Resources` could probably bind to some closer namespace or type before the root one, and that is how resource lookups go wrong quietly. The `global::` prefix removes that risk. It also matches what I am writing in the sibling spacing panels, the list panels and the measurement panels. Of those, the measurement panels already call `UiResources` as methods, the list and measurement panels used an unqualified `StringTable`, and all of them need the same qualified reference.

This is only about how the resources are read. The combo keeps its items in the 2, 1, 3 enum order, with the same captions and the same `E.SpacingModel.b` values. The parameter groups keep their `Milimeter` unit and their existing out-parameter targets. Those targets follow the comments beside the first two calls, and I leave the comments alone. The separator from `ResourceString005` still goes onto each caption by concatenation in the same spots. A leftover property-style reference would fail to compile, so the build catches anything I miss. The bigger risk is a reference that still compiles but binds to the wrong `Resources`. That is why I want every string table reference in the file qualified, not just the ones that break.

Other files have to change in step. These include the other `App.BeamSpacing` panels, `ReadOnlyListPanel`, `SketchListPanel` and the `Measurement` primary and secondary panels. Some of them also change `ResourceImage` accessors into calls. There are probably more users of `StringTable` elsewhere in the project, and I need a search for bare `StringTable.` and `Resources.StringTable` to find them all.

A test should build this panel and check three things. First, the title text should equal `ResourceText082()` followed by `ResourceString005()`. Second, the combo should hold three items in the order 039, 038, 040, mapped to enum values 2, 1, 3. Third, each parameter group caption should end with the `ResourceString005()` suffix. That pins down both the text and the binding to the relocated table.